Shop tests drive a dialog by calling its Yes handler and then calling its Closed method by hand, as if the window had closed. The scene setup wires only a few dialogs' closed events, so the tests fake what the game should do. Every dialog should pass its window's opening and closing on to its owner. Tests should then only tap Yes and let the real close deliver the purchase.

Today the coin and nekocan exchange test calls payment.dialogCoin.OnClickYes() and then passes payment.dialogCoin.Closed to Jobs.Reply as the action that triggers the request. The same happens with dialogNekocan. So the request only goes out because the test invokes Closed itself. The dialog's window closing never reaches the owner, except where scene content adds the listener by hand, as the title scene does for its message dialogs. The fix belongs in scene construction. For every MonoBehaviour with a DialogBase field named "dialog", hook the window's onOpened and onClosed to the owner's parameterless Opened and Closed methods when they exist. This covers dialogs generally, instead of adding listeners scene by scene. With that in place, the title scene's hand-written listeners and Jobs.Ok become redundant. Popups without a dialog field, like popupNyacode and the tutorial menu, still need explicit wiring.

In this file, OnClickYes becomes the reply trigger. Jobs.Reply runs the tap, and the game's own window close sends the exchange request. That assumes GameWorld advances the close animation while Jobs.Reply waits, which needs a look. The assertions on coin, heart and jewel counts stay as they are. They pin down that a real close, with no manual Closed call, completes each exchange exactly once.